GG screen names and GG tournament descriptions are matched through an enum member whose name no longer fits, and related enum members in the codebase are being renamed. This code must refer to the GG room as GGPoker, so the per-brand setups for GG players are still registered and the project builds.

Right now the setup builder collects distinct GGNetworkBrandName values from the player's screen names whose PokerRoom is PokerRoomEnum.GGNetwork. It then registers each active GG description once per brand, in the branch that checks desc.PokerRoom against the same member. The room member is being renamed to GGPoker elsewhere, along with other enum members. With the old name, this code probably stops compiling. If the old name were kept as an alias, brands and descriptions could drift apart, so I use the new name in both places.

The brand property GGNetworkBrandName and the local name balls stay as they are. Only the enum reference changes. The test should pin down that a player with GGPoker screen names for two brands gets each active GGPoker description registered once per brand. It should also show that with no GG screen names, nothing is registered. A sibling setup class does the same filtering, so it needs the same rename.